The sensor auto-calibration readings lose precision. Both the days-since count and the first auto-cal interval are cut down to whole days, so half a day reads as zero. The ratio of the bytes at addresses 63 and 64 is also truncated (5/2 gives 2), and a zero at 64 crashes the read. These values should keep their fractions across every sensor class, and a zero divisor should not throw.

In getAutocalInfo, the count from ad49, and the difference ad49 − ad47, are multiplied by 100 and divided by 172800 in integer arithmetic. Only then is the result cast to float and handed to TimeSpan.FromDays, so the fraction is already gone. 3456 correctly gives 2 days, but anything between whole-day multiples rounds toward zero. The negative case for firstAutocal also truncates toward zero. The ratio method divides two bytes with int division before returning, so it produces whole numbers and throws DivideByZeroException on a zero at address 64.

My fix is to cast before dividing rather than after: (float)(count * 100) / 172800, and (float)a63 / a64. That is the smallest change. The integer product cannot overflow, because a ushort times 100 stays well within int range. It also keeps the existing sign behaviour when ad47 exceeds ad49. With float division, a zero divisor gives infinity, or NaN when both bytes are zero, instead of an exception. Callers should probably be checked for how they display those values.

The same pattern appears in the sibling sensor classes, including the variant built from bytes 65 to 68, so all of them need the same fix, and their comments should drop the "integer" wording. Tests should pin down:
- 3456 → 2 days and 1728 → 1 day,
- a non-multiple count such as 864 → 0.5 day,
- a negative first auto-cal,
- 5/2 → 2.5,
- a zero divisor giving infinity without throwing.